Every entity view is drawn no matter how far it is from the camera's focus, so the player's draw-distance setting has no effect on units. Units beyond that distance from the focused character should be hidden. Units inside it, and all units when nothing is focused, should stay visible. This would cut clutter and rendering cost.

Today the manager keeps one EntityView per id and updates it only when a state arrives: position, dead flag, weapons, armor. Nothing looks at distance. The view already has a SetFar setter and a Far flag, but nothing here calls SetFar. Distance depends on where the focus is every frame, not on when a state comes in, so the check belongs in a per-frame Update and not in Apply. In that Update I read CameraRig.Focus and walk _views. For each view I compare the distance to DayNight.DrawDistance, measured in server units after mapping both points through WorldMapper.ToServer, since the draw-distance setting is probably in those units. When there is no focus, every view is set near. I skip views that are null, because a destroyed Unity object may still sit in the map.

The header comment needs one line on this behaviour. A test should set a close draw distance through DayNight's preference, then spawn the self player, one mob inside the distance and one outside. It should check that only the outside mob is Far and self never is. Then it should warp self next to the far mob and check the two mobs swap.